The QR code scan page does not scan anything. The user has to type a code into a text entry and fire the handler, and that text is then passed to the view model as if it had been scanned. We want the page to read codes with the device camera and hand the decoded text to the view model the same way, so answering QR questions works in the field.

Today OnScanResult is an async void event handler taking (sender, EventArgs). It reads qrCodeEntry.Text, returns if the text is empty or the BindingContext is not an IQRScanViewModel, and otherwise awaits ExecuteQRCodeScanResult with that text. I am swapping the entry for a ZXing scanner view, probably named scannerView in the XAML. The markup and the package references still need checking. The handler then takes a ZXing Result. The scanner raises results off the UI thread, and the view model navigates back and touches bound state, so I am marshalling everything through Device.BeginInvokeOnMainThread rather than calling the view model directly.

An empty or null result, or a missing view model, is ignored so the camera keeps looking. Once a valid code arrives, I set IsScanning to false before awaiting the view model. That stops repeated frames from firing the navigation several times. The System using goes away, and ZXing comes in. A test should show that a null or empty Result leaves scanning on, that a real one calls ExecuteQRCodeScanResult exactly once with its text, and that this happens on the main thread.